Our data-access classes for system permissions leave PostgreSQL connections open after writes. The grid insert, the permission update, the other write that returns ExecuteNonQuery() > 0, and the "verificar valor" check all return without closing, so connections pile up across a session. The query methods also fill lists held on the instance and never clear them, so calling a permissions or modules query twice on the same object returns duplicate rows. Every call should release its connection, even when it fails, and each query should return only its own results.

Right now the write methods in this class get a connection from mConexion.getConexionPostgreSQL(), run their command and return. The grid insert loops over dgvDatos.Rows, skips the new-row placeholder and runs one INSERT per row. The UPDATE on role_permissao_sistema, keyed by rps_id_parte_sistema, rps_id_grupo_acesso and the logged-in company, sits inside a using on the command only. Another method simply returns comando_sql.ExecuteNonQuery() > 0. None of them calls closeConexionPostgreSQL. The value-check method catches its exception and shows "Erro ao verificar valor no banco de dados" through ErroHelper.Mostrar, but it does not close the connection either. The query side has the second problem. vGetSetRolePermissaoSistema and vGetSetParteSistema are instance fields that the reader loops only Add to. The existing comments say it plainly: repeated calls to consulta or consultaListaFull append to the earlier results, and the modules query returns modules accumulated across calls.

Both problems come from state that outlives a single call. The connection's lifetime is left to a caller that never ends it, and the result lists are never reset. A form that queries more than once shows duplicated permission rows. Connections stay open after every save.

For the connection I am keeping the existing convention, which is an explicit mConexion.closeConexionPostgreSQL() inside a finally block, the same call consultaGetSetGlobal already makes. I am not wrapping the connection in a using. The connection belongs to the mConexion wrapper, and disposing it underneath that wrapper could probably break the next getConexionPostgreSQL call on the same object. For the grid insert I put the whole foreach inside the try, so the connection is closed once at the end and not after each row. For the one-line returns I move the return statement into the try. The finally still runs after ExecuteNonQuery produces its value, and it also runs if ExecuteNonQuery throws. In the value-check method I add a finally after the existing catch, so the error message is still shown and the connection is still closed. For the lists, each query method assigns a new List<GetSetGlobal> to its field at the start. I do not call Clear(). A caller that kept a reference to an earlier returned list keeps its old contents and does not see them silently emptied. Once the behaviour changes, the comments that warned about accumulation are no longer true, so I remove them.

There are some edge cases. With an empty grid, or a grid holding only the new-record row, no INSERT runs, but the finally still calls closeConexionPostgreSQL. I need to confirm that this method tolerates closing a connection that is already closed or was never opened. The same question applies when an exception is thrown before the connection is actually opened. A failure in the middle of the grid loop still leaves the earlier rows committed, and the connection is now released anyway.

The same two fixes belong in the sibling classes that follow the same pattern. The product class's insert, alter and exclude methods and its vGetSetG list in consultaGetSetGlobal need them. So do the moeda class, with agregarMoeda__, the alter and exclude methods and mGetSetGlobal, and the other role-permission class with its grid insert, alterar, the two other writes and vGetSetG. Their comments and XML doc summaries that describe the old behaviour should be reworded to match.

A test should call a permissions query twice on the same instance and check that the second call returns the same count as the first, not double. The same check applies to the modules query. For the writes, it should check that the connection is closed after a successful call, after a call that affects no rows, and after a call whose command throws. The grid insert also needs a run over an empty grid.